The Inline XBRL export hard-codes magic numbers in several places: 72 as the points-per-inch DPI baseline, 96 as the standard screen DPI, and stacking z-index values such as 1 and 2. They should live in one named place, so their meaning is clear and they cannot drift apart between call sites.

In CalculatePageHeightCorrectionInPx the literal 72 appears three times. It sets the DPI below which no correction is applied. It is the value where exactly -1 px is returned, using a 0.001 tolerance. It is also the divisor in -(1 + (dpi/72 - 1) * 3). The text-width helper divides by 72.0 as well. The context falls back to 96 when the current screen resolution isn't used. The block style service and its callers pass a z-index of 1, and the border code uses 2 so borders sit above cell content. These are the same concepts repeated as bare literals. I want named constants under a shared Constants class, with ScreenResolutions.Default, ScreenResolutions.Standard, ZIndex.Default and ZIndex.CellBorder.

ZIndex.Default has to be a compile-time const, because it is used as an optional parameter default in the interface and the implementation. The screen-resolution values should probably be numeric consts as well. That keeps the float arithmetic the same, including the 0.001-tolerance comparison at 72 and the width helper, which used 72.0 as a double. This is a pure refactor. Tests should pin that the height correction is 0 below 72 DPI, -1 at exactly 72 and -4 at 144. They should also check that measured width 36 at 96 DPI gives 48, and that the emitted z-index values are still 1 and 2. Other literals in files I haven't touched yet still need a look.